Nothing checks how a dungeon that costs energy behaves when it is started. A player with too little energy should be offered an energy purchase instead of entering the dungeon, and should keep their energy untouched. A player with enough should enter the dungeon and have the cost deducted and saved on the server. Without a test, a regression in either path (a free start, a lost deduction, or a crash) would pass unnoticed. I want a regression test that locks down both outcomes.

The existing tests in this class drive a `GameRun` through the `ToBattle` steps and then inspect `ServerState()`. The test just above asserts the supporter's friend points and the `playedDungeon` record, but no test looks at energy. I want one test that covers both sides of the energy check. I set `ServerConfig` so the default user has scenarios 1000 and 1100 cleared and dungeon 101 cleared, and the new-user template starts with 2 energy, four shimobe and a named deck. Per the setup comment, the second dungeon costs 3 energy and then comes first in the list, so the same `ToBattle` taps land on it. I reuse `ToBattle` only up to "when Scenario.IsShow" and then wait for `ItemPurchaseConfirmDialog`. With too little energy I expect that dialog to be live, no "custom dungeon" request in the output, FriendPoint still 0 and Energy still 2.

For the second half I don't want a separate run with its own setup. Instead I rewrite the persisted `gameserver-state.json` under `run.DataPath`, replacing the energy value with 20, and play again. I start from `Title.OnMain` and `MainScene`, skip the `GameRun.Home` prefix of the steps and stop at `EnemyInfoBalloon.IsShow`. Because it is the same day, no login bonuses, news or pickup screens should get in the way. I still need to confirm that skipping `Home` really holds on a second launch. On that run I expect the "custom dungeon" request with id "102_0", no "Exception" anywhere in the output, and Energy saved as 17.

Writing the state file needs `System.IO`. The string replacement depends on the exact JSON form `"Energy":2,`, which is brittle but matches how the other assertions already read the state.